The managed wrappers for the 3ds Max viewport API are missing members. On ViewExp22, callers cannot read or set the picking selection radius or its scale, and cannot enter or query presentation mode. ViewExp23 has no way to reach its per-viewport filter. The per-viewport filter wrapper cannot ask whether a node is filtered. Several conversion helpers also take the interface types from the `Wrappers` namespaces, not the public interfaces in `Autodesk.Max.MaxSDK` and `Autodesk.Max.MaxSDK.Graphics`. Plugin authors should be able to use these viewport features from .NET through the public interfaces.

ViewExp22, ViewExp23 and the Graphics IPerViewportFilter wrapper are each declared in this file as a plain class. Each has an @unmanaged accessor and static conversion helpers, but none of the members users need. I want the hand-written members (the picking radius properties, presentation mode, IsNodeFiltered and the IPerViewportFilter getter on ViewExp23) to live in a separate source file. Putting them there keeps them apart from this large file, which lists many wrappers. For the compiler to merge that file with these classes, the three declarations have to become partial. That is the least intrusive option. Subclassing would fail, because callers receive instances of these concrete types. Extension methods cannot provide properties or override virtuals.

The second issue is the parameter types of __ConvertToUnmanaged. MNChannelContainer's helper takes Autodesk.Max.MaxSDK.Wrappers.IMNChannelContainer. IPerViewportFilter's helper takes Autodesk.Max.MaxSDK.Graphics.Wrappers.IIPerViewportFilter. Sibling helpers point elsewhere: the Class_ID and INode helpers live in Autodesk.Max.Wrappers but accept the public IClass_ID and IINode interfaces. The new ViewExp23 getter returns the public Graphics.IIPerViewportFilter, and callers will pass that interface back in. So I am retargeting both helpers at the public interfaces, Autodesk.Max.MaxSDK.IMNChannelContainer and Autodesk.Max.MaxSDK.Graphics.IIPerViewportFilter. The body should still accept null, since the existing code checks managed != null before it touches anything.

Callers of these helpers have to follow. One marshalling site casts to the Wrappers-namespace IIPerViewportFilter before it calls the helper, and it has to cast to the public interface instead. Its comment says that null becomes IntPtr.Zero and that any other object must be an IIPerViewportFilter or the cast throws InvalidCastException. That stays true with the new type. Other callers of either helper, across the project, still need a look. The ViewExp23 getter wraps the native pointer with owning set to false. That fits the doc comment on IPerViewportFilter, which says Dispose releases nothing.

Tests should check that a ViewExp22 from a live viewport round-trips PickingSelectionRadius and PickingSelectionRadiusScale, and that IsInPresentationMode reflects SetInPresentationMode. They should also check that the ViewExp23 filter passes through __ConvertToUnmanaged when typed as the public interface, and that IsNodeFiltered works through both overloads.